The object manager should give back a SampledValueControl wrapper for multicast and unicast sampled value control nodes. Today it keys that wrapper on MMS device node types instead. Separately, calling Remove after the manager has been disposed fails instead of quietly doing nothing. Both cases need fixing and covering by the tests.

In the wrapper factory, the branch that builds a SampledValueControl tests IsClientMmsDevice or IsServerMmsDevice. So a sampled value control node never gets its proper wrapper, and MMS device nodes get the wrong one. The check should use IsSampledValueControlM and IsSampledValueControlU. Probably MMS devices need a look to see where they should land now. In Remove, the lock is built on m_objectMap before the null check. After Destroy has set the map to null, building the lock fails, and the check inside never runs. I'll move the m_objectMap null check ahead of the lock and keep the node null check inside it. Keeping the lock and just catching the failure would hide real errors.

For the tests, GetObject should return SampledValueControl for nodes added as SampledValueControlM ("MSVCB01") and SampledValueControlU ("USVCB01") under ln0. The disposal test should call manager.Remove(device) after Dispose and pin down that it returns without throwing.